When the change-processing loop meets a row marked as deleted, reading its ID fails. A deleted row's current values can't be read, so the step throws and deleted records never get their IDs added to the collected ID string. Deleted rows should contribute their IDs like other rows do.

In the branch for rowDR.RowState == DataRowState.Deleted, the code appends SYMBOLEXCLAMATION, then the row's COL_ID value, then SYMBOLQUOTE to strnew_id. It reads that value through the default indexer, rowDR[COL_ID]. On a deleted DataRow the default indexer asks for the Current version, which no longer exists, so it throws a DeletedRowInaccessibleException. The comment above the line already says the Current version can't be read here, yet the read still uses it.

The fix is to request DataRowVersion.Original explicitly. That is the only version a deleted row keeps. I'll update the comment so it says the Original version is read. A row that was added and then deleted before AcceptChanges is detached rather than in the Deleted state, so it never reaches this branch. Only a Deleted row with no Original version would still throw, and the comment keeps that warning. A test should delete a row that came from a loaded table and check that strnew_id holds that row's ID between the two symbols.